After a configuration is exported to script, dialog lookups return nothing until every plugin's configuration is initialized again. Exporting should leave the dialog index intact, so dialogs can still be looked up afterwards. Each dialog should also start out marked as unused when it is loaded.

Right now the loading loop walks pluginList, calls InitConfig on each plugin, and copies every entry into dialogIndex. It also registers the plugin in pluginIndex. ToScript, though, sets dialogIndex to a fresh empty Hashtable before building allConfig, and nothing in that method fills it again. Anything that calls GetDialogConfig after an export therefore finds no dialogs. The comment there already admits this. I could make ToScript rebuild the index by calling InitConfig again. That would probably throw away dialog state and do the loading work twice, and the index is already filled correctly at load time. So I'm simply dropping the reset from ToScript.

The reset looks like it may have existed to clear per-dialog state before an export, probably the used flag. To cover that, I set ((Dialog)d.Value).used = false as each entry goes into the index. That cast assumes every value InitConfig returns is a Dialog, which still needs a check. A test should call ToScript and then GetDialogConfig and expect the dialogs to still be found. It should also check that freshly loaded dialogs have used set to false.